Many UI tests press buttons by grabbing the Button component and invoking its onClick directly. That fires the handler even when a user could not click it: a card on a hidden tab, an inactive panel, or a button that is not interactable. So tests can pass on flows that do not work for users. Button presses in tests should behave like a real click, and the tests should open whatever tab or panel a user would need first.

Right now the product-card test calls GetComponentInChildren<Button>().onClick.Invoke() on the DECOR type tab, and GetComponent<Button>().onClick.Invoke() on the mirror card and on the UISpecDrawingController card. Other tests do the same for view backgrounds, delete options, light edit/delete, offset-height buttons and room-template cards. Invoke runs the listeners no matter whether the object is active in the hierarchy or the button is interactable. That is how this test presses the spec drawing card while the offline-products tab is showing. TestHost.Press already exists for named handlers, such as the warning popup's OnCancelButtonClicked. I want a form that takes just the component and clicks its button the way the UI would. It should probably refuse or fail when the target is not reachable. That is better than adding activeInHierarchy and interactable asserts by hand at each call site, which would be easy to forget. With it in place, the using UnityEngine.UI directives can go wherever they were needed only for Button.

The test then has to walk the real route. It presses OfflineProductsTab before selecting the DECOR tab, which goes through OnTabSelected on the tab component. It presses MySpecTab before pressing the spec drawing card. It presses OfflineProductsTab again before the mirror card, so the mirror replaces the held drawing. Whether those tab names resolve as "press" commands still needs a look. The assertions stay the same. The mirror does nothing with no drawing being placed, and it replaces a held drawing with an offline one. Now they are reached through visible controls, which is what the test should pin down.